When the level-complete screen is up, pressing Replay or Done loads the next scene while time is still frozen, so the replayed track or the main menu starts paused. Both buttons should leave the game running at normal speed after the load.

The end-game menu in InGameMenu freezes time while it is shown. The Done button loads "Main" and Replay loads "Track" + levelNumber + "Scene", but neither touches Time.timeScale. That value is global, not per scene, so the frozen value probably carries into whatever scene is loaded. I could reset it from a Start in each scene, but that spreads the fix across every scene. It is simpler to set Time.timeScale back to 1 in each button handler, just before Application.LoadLevel. I still need to check whether other places that load a scene while time is frozen have the same problem.

In the test I'll pin the time scale next to the scene name. After Replay on level 1, I'll assert that the pair (Program.scene, Time.timeScale) equals ("Track1Scene", 1f). After Done on the final level, I'll assert it equals ("Main", 1f). That way a regression in either handler shows up.